Fixed-pattern stages never show their designed nonogram. When a stage is opened, the code that looks up a fixed puzzle always comes back empty, so every board is generated, even on stages the design table marks as fixed or mixed. Those stages should lay out the exact Crash/Paint cells the designers authored in the fixed-puzzle table. Stages marked as generated boards should keep their generated layout even when a fixed puzzle happens to share their index. This matters because the authored puzzles are part of the stage design and the collection groups.

In MakePuzzle, the non-saved branch resets save_Sector. It reads sizeX, sizeY and the sector from the stage row in m_dicDesignMainStage. Then it asks LoadFixedPattern for info.fixedPuzzleIndex and falls back to info.currentStageinTable. LoadFixedPattern just returns null. So pattern is always null and every stage gets a generated board. That is the cause: the lookup was never wired to the design data. The design data already loads m_dicDesignFixedPuzzle, and stDesignFixedPuzzle exposes m_byPuzzleX, m_byPuzzleY and isCrash(x, y).

I'll make LoadFixedPattern fetch the row by index. If the row is missing or null, or either dimension is below 1, it returns null. Otherwise it fills a bool[m_byPuzzleX, m_byPuzzleY] from isCrash. isCrash already handles short or missing row strings by returning false, so ragged XML yields Paint cells rather than exceptions.

The call site also has to respect m_byPuzzleType. Type 0 is a generated board, and it must not be overridden by a fixed puzzle that happens to share its id. So I'll only load when the stage type is nonzero. When no stage row is found at all, I default to trying the fixed puzzle, which keeps the previous intent of the lookup. One thing still needs a look: whether the fixed puzzle's own dimensions can differ from the stage's sizeX/sizeY, and how the code after this handles a pattern whose size doesn't match.

Tests should check four cases. A fixed stage yields the exact '1'/'0' layout, with y = 0 as the top row. A type-0 stage with a same-id fixed row stays generated. A missing fixed row falls back to currentStageinTable. Zero dimensions yield null.